The test that saves an edited record on a custom table through the G4 service does not control which location its record lands in. It creates a "Head office" location only when none exist, and otherwise attaches the record to whichever location happens to come first. It also leaves its rows behind in the template database. Other jobs rely on the organization having a single location, so this test can disturb them. The test should use the user's own location and clean up after itself.

Today the test seeds data with a single SQL batch. It inserts a Custom.Location row with the user's LocationId, but only WHERE NOT EXISTS any location. It then inserts the custom record using SELECT TOP 1 ID FROM Custom.Location. If any location already exists, the record is tied to an arbitrary one and may not be the user's. The user's location may not exist at all. The test then asserts that RecordName became "Printer fixed", but it never deletes the record or the location it may have created. Those leftovers stay in G4Template, and other jobs probably expect the organization to have exactly one location.

I want the seed to be deterministic. I'll insert the user's location outright with VALUES, then insert the record with LocationId set to user.LocationId. After the assertion, I'll go through OrganizationUser.Execute to delete every row of the custom table in [G4Template].[Custom] and the Location row whose ID is the user's LocationId, passed as @p0. I don't keep the conditional insert, because it is what made the location choice depend on leftover state. Deleting all locations is too broad, because the organization's own location must survive.

There is an edge case. A plain insert fails if a location with that ID already exists. Cleaning up at the end is what keeps reruns and later tests working. The cleanup runs only if the assertions pass, so it does not run when the test fails before reaching it. The location-saving test in another file needs the same treatment: it should delete the location it stores so only one remains.